Sharing to Twitter and Facebook is meant to pay a bonus once per day, with a fresh bonus the next day. That reset seems unreliable today: whether a new day's bonus is paid appears to depend on a saved date rather than on the current date. The objective medal pop-up also shares wrong text. It says "Objective 0 in the Set 0" whatever medal was earned. Both problems show up in what players post and in what they are paid, so each needs a regression test.

In GameManager, the Twitter and Facebook bonus paths read a saved day from PlayerPrefs ("TwitterBonusDay", "FaceBookBonusDay"). They compare that saved day with InitTwitterDay or InitFacebookDay, and only when the two differ do they store it and call InitTwitterBonus or InitFacebookBonus. The reset is keyed to the stored value, not to today's date iDate. Once the saved day matches, the next calendar day probably never triggers a reset, so the second day's bonus is not paid. The fix is to compare against iDate and store iDate. Rewriting the saved value some other way would leave the day boundary tied to persistence instead of to the clock.

PopUpMedalScript builds its share text from m_iSet and m_iObjective. Nothing in that class assigns them, so both stay 0. SetObjective already receives the ObjectiveData, so it is the natural place to copy iSet and iGroup into those fields. While I'm here, the Facebook description is built but apparently never reaches the feed dictionary, so the "description" entry needs passing through. Taps in this pop-up also go through the component's own audio source before acting. I'd rather play the select clip with AudioSource.PlayClipAtPoint so a tap can't fault on a missing source. Whether the prefab really lacks one still needs a look.

The day-bonus test runs two simulated days. Each day it first asserts that neither day-bonus flag is set. It then posts twice to each network, which pays the bonus once: the counts equal the day number and Gp plus Grenade plus BlitTime go up. To simulate a day passing, it rewrites today's yyyyMMdd strings in PlayerPrefs.json to yesterday's and reloads by setting PlayerPrefs.Folder. Replacing only the ":" + date form keeps unrelated numbers intact.

The medal test creates the pop-up and sends SetObjective with set 2, group 3. It then captures console output while tapping Facebook and Twitter. Twitter is tapped once before sign-in, TwitterAndroid.Answer is given "Sign in", and Twitter is tapped again. The test asserts both shared lines appear with the real numbers and that Engine.s_listException stays empty.